The main menu screen's code is hard to follow. Several locals have names that say nothing or mislead: the CalleVo entry is called xMENU, the sign-in screen is ssipc, and a session lobby screen is stored in a variable named as if it were the gameplay screen. The Draw method also builds a rectangle and a colour that it never uses. I want these names to say what the objects are and the dead code gone, so the menu can be maintained safely. The menu must look and behave exactly as it does today.

In the menu constructor, the CalleVo entry is stored in a local called xMENU. It is wired to calleVoSelected and appended to MenuEntries after the credits entry. The name says nothing about what the entry is, and it does not follow the pattern of its neighbours, such as unlockME, showdownME and faceME. I will rename it calleVoME in all three places it is used: the declaration, the Selected hookup and the Add call. Because I only rename and do not reorder anything, the entry order stays as it is.

CreateOrFindSession has worse naming. The ProfileSignInScreen is called ssipc, which is unclear. Inside the ProfileSignedIn lambda, the CreateOrFindSessionScreen is held in gameplayScreen, which is simply wrong. A reader would think signing in jumps straight into gameplay, when it actually opens the create-or-find lobby with the chosen sessionType and playmode. I will rename these to profileSignIn and createOrFindScreen. The lambda still captures sessionType, playmode and playerIndex exactly as before. The sign-in screen is still added after the handler is attached, so nothing about the ordering changes.

In showdownSelected and unstoppableSelected, a VideoPopUp local exists only to be passed to ScreenManager.AddScreen on the next line. I will pass new PromoVideoScreen() and new UnstoppableVideoScreen() directly. The VideoPopUp-typed local adds nothing. AddScreen takes the screen as its base type anyway, so the argument type is fine. The sound effect in unstoppableSelected stays before the screen is added.

In Draw, challengeR is positioned against Sts.ScreenBoundsSafe, and a black colour is given TransitionAlpha. From what I can tell, neither is used by the drawing that follows. They look like leftovers from a removed challenge panel. I need to check the rest of Draw for any reference. The compiler will catch one if I miss it, and if something does use them, they stay. The white colour, its TransitionAlpha comment and the Y prompt drawing stay untouched. An alternative would be to leave the dead locals with a comment, but that keeps the misleading hint that a panel is drawn.

The same naming problem exists in the tell-friends screen. There, MEChooseFromList holds Resources.TellAll and is bound to allSelected, while MESendAll holds TellSelect and is bound to chooseSelected. I will swap the variable names so each name matches its text and handler. I will also keep the Add order producing the same on-screen order: TellAll first, then TellSelect, then Back. In the shared helpers, I will use MathHelper.PiOver2 instead of Pi / 2, inline the single-use temporaries in GetRandomBool, the random colour helper and FlipTexture, and drop the unused radius in drawOutlineText. None of these should change any results. A check should confirm that the main menu entries appear in the same order with the same handlers. It should also confirm that TellAll still triggers the send-to-all path, that sign-in still leads to the session screen, and that both video entries still open their screens.